Tests that check printed output each set WELRARIX_PRINT_DIR to a fresh temp folder and reset it in a finally block. That is duplicated across many test files, and most never delete the folder afterwards. We want one shared way to do this, with cleanup everywhere.

In this ticket test, the current code builds a "tickets" plus GUID folder under the temp path and points WELRARIX_PRINT_DIR at it. It then prints through VoucherPrintingHelper.PrintTickets and clears the variable in a finally block. The folder is left behind. The same block is copied into the POS, certificate, stock label and aviation tests, and only some of those copies delete the folder. I'll move the pattern into GateUi as PrintingTo(name, job). It creates the folder name, sets the variable, hands the folder to the job, and in finally clears the variable and deletes the folder if it exists. Each test then passes its assertions as a lambda.

A disposable scope object would also work. A callback fits better with the existing GateUi helpers, like WhenShown, that take actions. Anything async has to happen outside the job. The stock test already awaits Get_StockLabels before calling the helper, because the job is a synchronous Action<string>. The POS receipt test needs a using for the GateController namespace, and the other files should be checked for the same. The assertions themselves stay the same. One case to check is a job that never prints: the Directory.Exists guard covers a folder that was never created.